Across the design server classes, many methods store a value in a throwaway local and then return that local on the next line. This adds noise and makes the code harder to read. Each of these methods should return the expression directly, with behaviour unchanged.

In DesignFunction, three methods use the pattern. The handler method that ends with ErrorHandling.errorFound() copies @object into var_object and returns it. MemberwiseClone stores base.MemberwiseClone() in var_object. ToString stores ObjectImpl.jloToString(this) in returnValue. Each local is assigned once, read once and has no side effect of its own, so returning the expression directly is equivalent. The order of evaluation also stays the same: ObjectImpl.clone(this) still runs before base.MemberwiseClone(), and errorFound() still runs before the return. The comment saying the argument comes back unchanged stays true.

The local names vary between files (var_object, returnValue, local, result, obj, clone, text), so I handle each site by hand rather than with one rename. I keep this a pure cleanup and leave attributes such as JavaFlags and the signatures alone. The same pattern also appears in sibling classes and nested classes, and they get the same treatment. No new test is needed. Existing tests on clone, ToString and handler return values should pass unchanged, and it is worth confirming that a clone still differs from its original and that ToString output is identical.